When the equipment answers a host's time request, the date-and-time reply is marked as expecting a response, though it is itself the reply. A host may then wait for an answer that never comes or reject the message. The time string in that reply, and in another message that sends the same TIME item, can also mix parts from different instants: a clock rolling over a second, minute or midnight while it is built yields an invalid time. Separately, building a rejection that lists invalid command parameters crashes when no configured command was found. All three should produce correct replies.

DateTimeData builds the Stream 2 Function 18 message, the answer to a host's time request. It calls MessageBase.CreateMessage with true as the first argument. That flag is probably the reply-expected bit. A reply that asks for a reply of its own is malformed, so the argument should be false. Another message service has the same kind of slip on its S7F2 load grant, and that one needs the same correction.

The bigger problem is how the TIME value is put together. Both DateTimeData and a second method that fills the same TIME item append six or seven pieces to a StringBuilder. Each piece but the fixed "00" calls DateTime.Now on its own. If the clock crosses a boundary between two of those reads, the fields come from different instants. Seconds can wrap to 00 while minutes still show the old value, so the reported time jumps back almost a minute. At midnight, or at the end of a month or year, the date fields can disagree with each other, and the result may not be a valid calendar moment at all. The window is tiny, but this code runs whenever a host syncs its clock, so the failure will happen eventually and is almost impossible to reproduce.

My fix is to read DateTime.Now once into a local at the top of each builder and format every part from that one value. Collapsing each branch into a single ToString call with a combined pattern would also work. I prefer to keep the per-field appends, though, because the comments in DateTimeData describe the layout field by field. The only change I need is that all fields share one snapshot. I also correct the comment that says each part reads DateTime.Now separately. Both time formats stay the same: the 16-digit form still ends in the fixed "00" centiseconds, and the 12-digit form still uses a two-digit year, with HH keeping the 24-hour clock.

The third problem is in the two methods that list invalid command parameters. Each one indexes command.parameters by each invalid parameter's logicalName. When the host names a command the equipment does not know, command is probably null, and the lookup throws before any reply is built. A failed lookup is exactly the case where an error reply is most needed.

Using command?.parameters turns that case into a null parameter, and the loop already has an if (parameter != null) branch for it. I prefer this to returning early, because the loop still adds one list entry per invalid parameter, so the reply's count still matches what the host sent. Whatever the code does when parameter is null now covers both an unknown command and an unknown parameter name. The indexer on parameters probably returns null for a missing key, since that check already exists. If parameters itself can be null on a configured command, that would still throw, and it still needs a look.

For tests, I would check that DateTimeData's message has the reply-expected flag off. For each time format, the TIME value should be 16 or 12 characters, all digits, and parse as a real date and time; the 16-digit form should end in "00". Proving the single snapshot directly needs a controllable clock. Without one, I can at least assert that the parsed value falls between two readings taken around the call. I would also pass a null command together with a list of invalid parameters to both listing methods and assert that neither throws and that each produces one entry per invalid parameter.